Selection-tool clicks in the desktop app's selection tools popup are reported to analytics with the image-editing workflow value. That value no longer fits the analytics taxonomy we are consolidating across the UI. Other surfaces are moving to the newer event, view and workflow values, so selection-tool clicks end up filed under a workflow that does not match the rest of canvas interaction. Every tool button in this popup should report its click under the canvas workflow instead. Event type, subcategory and desktop-app view tagging stay as they are, so dashboards group these interactions correctly.

In this popup container, each tool-selection handler first gets the controller from weakContainer with TryGetTarget. Each one then builds a fresh AnalyticsViewDataModel and sends it across the bridge with the tool change. Every such model uses AnalyticsEventType.Click, AnalyticsSubcategoryType.None and AnalyticsWorkflowType.EDIT_IMAGE, with UIViewType set to AnalyticsUIViewType.DESKTOP_APP. The comment above the first handler says the model is tagged as a tool selection in image editing from the desktop app. That workflow value is the part that is now wrong.

The broader effort replaces older or overly specific analytics values with a smaller, consistent set. Elsewhere, ANALYTICS_EVENT_TYPE_INTERACT and ACTION become Click, taskbar view types become SideBar, and workflows such as LAYERS and CloudImageSave become LayerOperations and CloudDocuments. For this popup, choosing a selection tool is a canvas interaction, so the workflow should be AnalyticsWorkflowType.Canvas. The event type, subcategory and DESKTOP_APP view type already fit the consolidated set, so I leave them alone.

I could factor the repeated construction into a single helper so the workflow lives in one place. The codebase does suggest that pattern: other containers have methods like CreateSelectionAnalyticsViewData. Still, each handler here builds its own model inline on purpose, and the comment says each click gets a fresh instance. A helper would also change the shape of several handlers in a change that is meant only to retag values. I'll keep the inline construction and swap the enum value at each site, which keeps the change small and easy to review. If the repetition keeps causing trouble, extracting a helper can come later.

The main risk is missing a site. Every handler in this file that builds the model needs the same update, otherwise some selection tools report under the old workflow and others under the new one. I should search the file for EDIT_IMAGE after editing to confirm none remain. I also need AnalyticsWorkflowType.Canvas to exist in the enum and map to a value the native analytics layer understands. Since several new members are in use across these files, the enum definition and whatever marshals it across the bridge probably change alongside this, and that still needs a look. If EDIT_IMAGE gets removed from the enum, any other caller still using it will fail to compile, which is a useful check.

The comment above the first handler still describes the model as tagged as a tool selection in image editing. After the switch it should say canvas, so it doesn't mislead the next reader. Nothing else about behavior changes. The weak-reference guard, the bridge call and the tool change itself are untouched, so the only visible effect is the workflow field in the emitted events.

A test should exercise each tool button in the popup and capture the AnalyticsViewDataModel that reaches the bridge. It should assert that the workflow is Canvas, the event type is Click, the subcategory is None, and UIViewType is DESKTOP_APP. Going through every handler matters because the change touches every handler and a single missed one would pass a spot check. If the tests use a fake bridge, a check that no model carries EDIT_IMAGE would guard against regressions.